On this generated Razor page, the script that opens the tab named in the URL fails when the URL names no tab. It should fall back to the first tab. Separately, a boolean field's change handler writes its value into the wrong hidden input, so the boolean value is lost when the form is submitted.

The script splits a string on '/' into categories and checks categories.Length === 0 to decide whether to default to the first tab. A JavaScript split on '/' never returns an empty array: splitting an empty string yields [''], so that branch never runs and an empty first segment gets treated as a tab name. The fallback itself is also wrong, because it calls .href() on a jQuery object, which jQuery does not provide; the correct call is .attr('href'). I'll test !categories[0] instead, which covers the empty string and an undefined first element. A test should open the page with no tab segment and check that the first tab in #page-tabs is selected.

The second bug is in a change handler that, judging from its value, serves a boolean field. It copies $(this).val() into the hidden input whose name ends in DateTimeValue, probably a copy-paste slip, so the bool value never reaches the model. It should target BoolValue. I still need to check how the checkbox value maps to true or false, and a test should confirm a toggled bool round-trips on submit.